The Documento collection can filter by BrabevexRgDt, but callers can't select that column or Total as projected fields, and can't sort by CredorDocumento. The code being ported needs these query shapes. Please add the typed select and sort operations so those queries compile.

The Documento collection class is a thin typed wrapper. Each method forwards its params array to the base Select, FilterBy or SortBy, together with the column-name constant from Documento. Right now it has SelectValorDocumento, SelectFiltroEmpresa and FilterByBrabevexRgDt. It has nothing for projecting BrabevexRgDt or Total, and nothing for ordering by CredorDocumento. Calling code that wants those shapes has no typed entry point. It would have to call Select or SortBy with the raw name constant, which breaks the pattern every other collection follows.

I'll keep to the existing one-line forwarding style, the same way the CFOps and ParcelasGruposRecebimentos collections are being extended. I'll rely on Documento.BrabevexRgDt_Name, Total_Name and CredorDocumento_Name existing on the entity. That still needs checking, especially Total_Name and CredorDocumento_Name. Argument handling stays entirely in the base class, so there are no new edge cases here. A test should build a Documento query that selects BrabevexRgDt and Total and sorts by CredorDocumento. It should then confirm the generated statement projects and orders by the right columns.